The order view model no longer builds. It calls helpers it does not have: loading settings, punch cards, payment setup, printer and receipt preference, adding a tee-booking member's golf line, logging a stopped transaction, and looking up a reservation's main member. It also reads caterer and event properties that it lacks, and it uses old member names for tee-booking groups, event attachments and payment terminals. It also creates its own OrderView. It should compile against the current models, carry out each of these steps, and leave building and wiring the view to the view side.

Today the constructor creates a new OrderView, subscribes to the ClearItemsRequest of its order detail container, and sets the view's viewModel to itself. It then calls GetSetting, GetPunchCardSetting and PopulatePaymentSetting, and none of these exists in the class. Other parts of the class read CatererView, CurrentEventViewModel, EventVM and ReservationMainMemberName. They also call SetPaymentFromTeeBookingGroupMemberOfCurrentTeeBooking, TransacionInfo and SearchReservationMainMemberNameFromOrder, and none of these is declared either. Several references also use names the models no longer have. The group loop reads StaticTeeBookingBalance.TeeBookingGroupMembers and TeeBookingGroupMemberId, the attachment clear uses EmailListAttachments, and the Tyro terminal selection matches on PaymentMethodName and UniqueId.

The cause is drift between this file and the models it depends on. My fix is to bring the file in line with what exists rather than bring back the old names. The current tee booking lives on CurrentTeeSheet.CurrentTeeBooking.TeeBookingGroupMember, keyed by ID. Event attachments are EventAttachmentList. The payment types come from the DataProvider manager, whose GetPosPeripheralsByPaymentTerminalSettingAndStore filters PaymentTypes by terminal and location, and those entries expose Title and Identifier. So the Tyro selection builds its key as Title plus Identifier and stores the Title. I also need the POSApp.Managers and POSApp.Data.Repository usings.

For the missing helpers I am keeping them small and tied to calls that already exist. GetSetting stores the app settings and takes ThirdPartyCalculateRoundPrice from AboveRoundLimit. GetPunchCardSetting fills ClubPunchCardTypes only when the status is 1. PopulatePaymentSetting fills DataProvider.PaymentTypes and the order's PaymentMethodList, and it returns early on a non-OK response. SetPrinter copies the login printers, and SetPrintingEnvironment follows PrintReceiptDefault. TransacionInfo logs the tip and terminal with the caller's name and publishes TransactionProcessEvent with false, so the payment screens close. SearchReservationMainMemberNameFromOrder reads Record from the response and sets ReservationMainMemberName. When keepInSession is set, it also writes SearchedByMemberInfoId into the session.

SetPaymentFromTeeBookingGroupMemberOfCurrentTeeBooking adds a Golf order line for the member. The amount is the price times the pax count, rounded, with the price taken as 0 when Price is null. It is paid with the session's current payment method and carries the pax position. The overwrite flags do not change the price, and I will say so in its comment rather than pretend they do. The method returns without adding anything when the ID matches no member.

I am taking the OrderView construction out of the view model rather than keeping it. A view model that builds its own window is awkward to construct anywhere else, and it fixes the view to a single owner. The clear handler becomes internal, so the view side can subscribe to it and set its own viewModel. Whatever creates the view still needs a look, because it now has to make that subscription. Otherwise the clear request silently stops resetting the tip and the cart. The handler still casts its sender to OrderDetailContainerView, so it stays aware of the view either way.

A test should pin down these points. A group of two members adds two Golf lines with pax positions 1 and 2 and prices taken from the members. An unknown ID adds no line. A null Price gives a zero line. The Tyro selection picks the Title of the terminal whose Title and Identifier match the stored reference, and otherwise it falls back to the first terminal. PopulatePaymentSetting leaves DataProvider unchanged on a failed response. Clearing attachments works when CurrentEventViewModel is null.